The boolean parameter of Global.ParseTimeToString is named isTrue, which says nothing about its effect: it chooses between exact, zero-padded three-digit milliseconds and two real digits plus a random third. The parameter needs a name that tells callers and readers what it controls.

ParseTimeToString converts fTime to whole milliseconds and builds a string from it. The flag only matters in the milliseconds branch. When it is false, the code keeps two real millisecond digits and appends a random digit from Random.Range(0, 9), so the output stays three places wide. When it is true, it left-pads the milliseconds to three digits, so 5 ms becomes "005". The name isTrue hides that difference. I rename the parameter to isExact because "exact" is exactly what separates the two branches. A larger redesign, such as an enum or two separate methods, would touch every call site for a purely cosmetic gain, so I am not doing that.

The rename changes nothing about behaviour. I update the signature, the condition, and both comments that mention the flag. Positional callers keep compiling. Any caller using a named argument (isTrue:) would break, so I need to search the project for that before making the change. No test should need changing, although a test pinning the "005" padding in exact mode would guard the behaviour the new name describes.